The block-logic enum that ends at LibraryOffsetsV13 lacks several member names that the PLC languages code refers to, so that code cannot bind to them. Every name those languages use should exist on this enum with its own distinct value, as the matching enums elsewhere in the project need too.

Right now the enum stops at LibraryOffsetsV13 = 0x20. Its earlier members are probably single-bit values like that one. The PLC languages code names members such as AllowForceImport, Default, FirstImport, IsLibraryElement, PlainXml, S7pImport and UpdateMemoryLayout, which this copy does not define, so those references fail. Sibling enums have the same gap: the XRef update context, the display-string formats and the library lookup options all need the same treatment.

I will append the missing names in alphabetical order and number them from 33 upward, continuing after the last value, to 56. Each name gets a unique value without my having to reassign bits. LibraryOffsetsV13 keeps 0x20 and needs a trailing comma. The catch is that 33 onward share bits with the existing flags, so any bitwise or HasFlag test against these new members still needs a look. A test should check that every referenced name resolves, that all values are distinct, and that the existing members keep their values.